Saved teams break in two ways. When SetTeamList is called over a grid cell that holds a non-ally unit, the team string stores a bad entry, and TeamLaunch later fails on it. If an ally is removed after the team is saved, the stored positions point at the wrong unit or fail to resolve. Teams should hold only allies. Launching should still bring out the remaining members correctly after one of them is gone.

SetTeamList walks the nine grid cells and stores unitList.IndexOf for every unit it finds. An enemy there is not in unitList, so it is saved as -1, and TeamLaunch then reads unitList[-1]. Indexes also depend on unitList order at save time, so destroying an ally before launch shifts every later member or leaves an index out of range. I'll save the unit's name instead, and only for units that unitList contains. TeamLaunch then looks each one up with unitList.Find by name. A missing ally comes back null, and the existing null check already skips it. Keeping indexes and fixing them up on removal would need UnitMgr to rewrite every saved team whenever an ally goes, which is more fragile. Names probably need to be unique among allies for this to work, and that is worth a look. The teamList doc comment changes to say it holds names.

The test should put a Mage and a Slime ally on the grid, with an enemy Slime in the centre cell. The saved string should read "Mage,,Slime,,,,,,,", so the enemy cell stays empty. After destroying the Mage and relaunching, only the Slime should be in activeAllyList.